The city's building menus do not match the game. Every building gets the same two-button ring. So the barracks offers only training and its troop list, the Command Centre cannot reach its upgrade window, and a barracks that is busy training gives no way back to its training window to cancel the order. The menu should show each building's real buttons for its current state. While troops train, the barracks should open its training window, and Cancel there should close the order without refunding its cost, as the game does. Without this, players cannot manage an order once it has started.

Today the scenario taps the barracks and then reaches into `innercircle_2(Clone)`: `Btn0` for training and `Btn1` for the troop list. That ring name implies a two-button menu, and the same ring comes up whatever the building or its state. That works only because the menu is built the same way every time, not from what the building actually offers. The Command Centre has no reachable Upgrade. A barracks with a running `ArmyQueues` entry gets the same idle menu, so there is no path from the city to the training window that owns the order.

The fix I want is for the circle menu to take its set of buttons from the building and its state, and then pick the matching ring prefab. An idle barracks then probably gets a four-button ring, which becomes `innercircle_4(Clone)`. Its train and troop buttons stay in the first two slots, so the existing taps only change their ring name. The Command Centre gets Details and Upgrade on `innercircle_2`, with Upgrade at `Btn1`. A barracks that is training gets a two-button ring whose first button opens `SoldierProductionView` showing the current order. I would rather drive the layout from the real button list than add special cases to the fixed two-button menu. Special cases would keep breaking as more buildings and states are covered.

The cancel behaviour needs care. In the scenario, the last order is the batch of 59 veterans whose shortfall was bought with diamonds, after which Tombarthite sits at 0. Tapping `TrainListBox/CancleBtn` in the production view has to send the cancel. The server should then clear the queue and credit nothing back. I still need to check the server's cancel handler, and whether it currently refunds. The odd spelling `CancleBtn` is the node name in the window, so the tap must use it as it is. The cancel may also raise a confirmation in the game. If so, the scenario needs a tap for it. I will find out when I run it.

The other places that use the building ring move with it. The city test opens the Command Centre's upgrade window through `innercircle_2(Clone)/Btn1/Btn`, checks that `Upgrade` shows, and backs out through `BuildingDetailView`'s back button. The backpack scenario gains an 8-hour shield use as part of the same pass over windows. It has to wait until the chest's speed-ups are counted, because the list is laid out again at that point.

In this scenario, the three existing barracks taps switch to `innercircle_4`. This pins down that the idle ring changed shape while its first two slots kept their meaning. Then, after the veterans' queue is confirmed at 59, I reopen the barracks through `innercircle_2(Clone)/Btn0/Btn` and tap Cancel. I assert that `state.City.ArmyQueues` is empty and that Tombarthite is still 0. Together these show that the order closed and that its cost was not returned. The summary comment gains a sentence describing this step.